The early-free validation for experiment test cells no longer builds. It compares a cell build's state against `ExperimentCellBuildState.Assembled`, but the cell build state enum now lives in the experiments contract DTOs under a different name. Restore the check so the validator compiles again and still refuses to free early any cell that is not assembled.

The validator takes the first entry from `cellBuilds`. If that entry's `CellBuild?.State` is not `Assembled`, it adds the failure "The test cell {Tag} must be assembled to free early". Because of the null-conditional, a cell with no build also fails, and the existing comment says this is intended. The only breakage is the type reference. The state enum is now `ExperimentCellBuildStateEnum` in `SollaRix.Server.Domain.Experiments.Contract.Dtos`. So I import that namespace and compare against `ExperimentCellBuildStateEnum.Assembled`.

I could alias the old name with a using directive, but that hides the real type. Referencing the contract enum directly keeps the validator in line with the DTOs. The logic does not change: no cell builds passes, a missing build fails, and any state other than assembled fails. I should grep for other uses of the old enum name across the project that probably also need updating. A test should check that an assembled cell passes, and that an unassembled cell and a cell with a null build both produce that failure message.